When I import a C3D file, its events do not come in as time events of the document. The file's events, both those in the header and those in the EVENT group, should become time events with the right names and times. This includes plain labels written by other programs, such as "RHS" or "Foot Strike", and times past one minute. Gait analysis depends on these events being there.

The method that turns one C3D event into a TimeEvent assumes the label is in our own '~'-separated encoding. It converts the shape field with System.Convert.ToInt16 whenever that field is not empty. A plain label like "RHS" probably lands on a non-numeric field there, which would throw rather than fall back to Hexagon. Even when it doesn't throw, the description stays empty. The time is also read only from row 0 of times. EVENT:TIMES keeps minutes in row 0 and seconds in row 1, so a real file's event at 1 min 1.1 s comes out wrong. I'll use short.TryParse for the shape. When the name has no separators, I'll take the whole name as the description. The time becomes 60 × minutes + seconds. Each event also gets Name set to the description and c3dLabel set to the raw name, so the grid shows it and the original label is kept.

Elsewhere, the reader needs to collect the header and EVENT-group events, putting header times in the seconds row. The import needs to add each event, and the gait test's EVENT_PARAMS needs two time rows. A test should check the six names and times, including 61.1 s. It should check that our encoded label still gives FootStrike with category "Gait", and that the grid shows "LHS" under Gait.